The Tuple<T1, T2> class is cluttered with explicit (object) casts in ToString, GetHashCode, Equals and IsNull. The compiler inserts these conversions implicitly, so the casts only add noise and make the class harder to read. I want them gone with behavior left exactly as it is, in line with the cleanup of redundant casts around Instantiate and Vector2 elsewhere in the project.

Right now ToString passes this.first and this.second to string.Format with explicit (object) casts. GetHashCode casts both the fields and the null literal to object before calling object.Equals. Equals also casts its arguments to object, and IsNull casts its null literal, before calling object.ReferenceEquals. Every one of these targets already takes object parameters. A value of generic type T1 or T2 converts to object implicitly, with boxing for value types and a reference conversion otherwise. A bare null binds to object without any help. So the casts change nothing.

Dropping them could matter only if overload resolution changed. string.Format with two extra arguments still resolves to the two-argument overload, and object.Equals and object.ReferenceEquals each have only one overload taking two objects. Other Equals overloads don't interfere either, because calling through the object type name picks the static method. The hash formula, (17*23 + h1)*23 + h2 with 0 for null fields, stays as it is. I won't rewrite the null checks as == null or with pattern syntax, because that is a separate decision and this pass only removes casts. A quick check afterwards should confirm that ToString output, hash values with null and non-null items, and Equals against null and non-Tuple objects all stay the same.